The credit and refund total helpers for patients and clients need to keep working now that the `Available`, `CreditRefunded` and `RefundValue` amounts on credits, refunds and transaction managers are plain, non-nullable decimals. Right now the `?? 0m` fallbacks don't fit those types. Even without that, summing a non-nullable column over no rows in the database fails instead of giving zero. Each helper should return the correct total, and return 0 when a patient or client has no matching records. That way balance screens and refund checks don't break for new or credit-free accounts.

Each helper builds a query from `context.GetRepository<...>().GetAll(noTracking: false)`, filters it by `PatientId` or `ClientId` and, in most cases, by credit or refund type, then calls `Sum` on one amount field and falls back with `?? 0m` or `?? 0.00M`. There are twelve of these, split between the patient side and the client side. The comment on the first one states the contract: a patient without credits gets 0. That fallback only makes sense if `Sum` returns a nullable decimal, which held while the selected properties were `decimal?`.

Along with this work, the amount properties (`Credit.Available`, `Refund.CreditRefunded`, `TransactionManager.RefundValue`) are probably being made non-nullable in the model. I still need to check that against the entity classes. Once they are plain `decimal`, `Sum` binds to the non-nullable overload, and `??` on a non-nullable decimal won't compile. Dropping the `??` would compile, but it brings back a runtime problem. The query runs in the database, and SQL `SUM` over an empty set returns NULL. The provider then can't put NULL into a `decimal` result and throws. So the empty case, the very case the comment promises returns 0, would fail.

The fix is to cast inside the selector, `Sum(t => (decimal?)t.Available)`. That picks the nullable overload, so the SQL NULL comes back as a C# null and the existing `?? 0m` turns it into zero. The query still runs as a single aggregate on the server, which is why I prefer this over two other approaches. One is calling `ToList()` first and summing in memory, which loads every matching row just to add them up. The other is an `Any()` check followed by the sum, which costs two round trips and can race with concurrent writes. `DefaultIfEmpty(0m)` before `Sum` would also work, but its translation differs between providers and it reads worse than a cast. The cast is the standard pattern and keeps each helper a one-line change.

Edge cases: with no matching rows the result is 0. When rows exist, the values are now non-nullable, so no per-row NULL can slip through. The total should equal the plain sum, and negative `Available` values, if the domain allows them, still net out as before. Keeping `noTracking: false` means nothing changes about tracking. The numeric result is the same in every non-empty case. Only the empty case moves from an error to 0.

Other places that sum these same properties probably need the same treatment. I should search the codebase for `Sum(` over `Available`, `CreditRefunded` and `RefundValue`, including any non-archive helpers and reports. Code that read these properties as nullable, using `.Value`, `.HasValue` or `?? 0`, won't compile once the types change. The migration that makes the columns non-nullable needs a default for existing NULL rows, probably 0, so the meaning of old data stays the same.

Tests should cover a patient and a client with no records of the relevant type, and expect exactly 0 rather than an exception. They should also cover a mix of credit types, to confirm the type filters: for example, `GetPatientNonRefundableCredit` counts only `CreditToBePaidNonRefundable`, while the general available helper counts both to-be-paid types. Finally, records belonging to another patient or client must be left out. These tests should run against a real relational provider, because in-memory LINQ doesn't reproduce the SQL NULL-on-empty behaviour that causes the error.